When the till loses the cloud after a shift has been closed, it still shows that shift as open. It is reading its local copy from before the close. This happens whether the close went through online or was done offline. A closed shift should read as closed even without the cloud, so cashiers don't see a phantom open shift.

The till keeps a per-location copy of the shift through SaveCopy. It writes that file under DataRoot/shift-copy when the cloud answers or when the till records an open or a movement, and it falls back to the file when the cloud is unreachable. Neither close path updates the copy. The offline branch sets state with CloseOffline false and possibly a Z report, shows a flash if there's no Z, and returns. The online CloseOutcome success path sets the report and breaks. So the last saved copy is still the open shift. After the cloud drops, RefreshAsync reads the stale open copy back.

The fix is to call SaveCopy(cur.LocationId, null) in both close branches, right after the state update. Passing null records "no current shift" with a timestamp. I'd rather do this than delete the copy file: a missing copy would lose CopyAtMs, and the offline reading needs to say when it last knew. The Recount outcome doesn't close anything, so it stays untouched. I'll also update the SaveCopy doc comment to mention closing. A test should cover two cases: close online, then stop the cloud, refresh, and expect Current to be null. Then open, stop the cloud, close offline, refresh, and expect Current null with CopyAtMs still set.